CSV export from the scope viewer depends on the Windows regional settings. On a machine set to a locale with a decimal comma, such as German, the time/div, delay, delta, volts/div and offset values and every sample come out like "0,5". Inside a comma-separated file that splits each number across two columns, so the export cannot be read back or used in other tools. Exports should always use '.' as the decimal point, whatever the locale, on every scope model. Separately, the DS5400A waveform drawing should stop at the end of the captured range and never read past the data buffer.

In the DS5400A export routine, the header lines for Time/div, Delay and Delta are built with string.Format over a decimal (tim, delay or spclk divided by atto). The per-channel vdiv and offset lines go through string.Format the same way. The sample values are written with sb.Append(y). All of these use the current thread culture, so under de-DE the decimal separator becomes ','. That is also the column separator, so each numeric cell breaks in two. ModelName, Acquisition Time and Points are not numeric in this sense, and I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each numeric string.Format and to append y.ToString(CultureInfo.InvariantCulture). I could instead set the thread culture to invariant around the export. I don't want to, because it changes global state, and CreateDateTime might then format the acquisition time differently from what users expect. Fixing each call is explicit and local. The same pattern exists in the DS5600, DS5400 and DS5300 exporters and in the shared builder that writes left and the voltages with AppendFormat, so they all need the same treatment. For the interpolated strings in DS5300, FormattableString.Invariant is the natural equivalent.

While in this file I also fix the waveform drawing loop. Its condition compares (cp + start_addr) * bpv with (cp + end_addr) * bpv. Since cp appears on both sides, the result depends only on start_addr and end_addr and never changes as cp advances. Nothing in that condition stops at the end of the range or guards the read from data. I replace it with two checks. The first is (cp + start_addr) * bpv <= end_addr * bpv, which makes the end address inclusive. The second is (cp + start_addr + 1) * bpv <= data.Length, so the s8Pixel read of the current sample stays inside the buffer. The edge case is a buffer shorter than end_addr implies; the second check covers it.

For the test, the existing export test should switch CurrentCulture to de-DE around the export click, then restore it. With no header, the first line holds one row of samples and must still split into exactly 4 fields on ','. If that number of fields comes out right, the samples kept '.' as the decimal point. Restoring the culture matters so that other tests are not affected.